If startup fails with an exception, the splash window that shows during startup never closes and stays on screen on top of everything. It should close whether startup succeeds or fails, so a failed start doesn't leave a stuck window behind.

The splash runs on its own thread. It polls `GblVal.SliderCompleted` on a timer, then closes itself and ends that thread's message loop once the flag is set. The startup method only sets the flag on the path where things go right. If anything inside the `try` throws, we reach the `finally` and unhook the `ThreadException` and `UnhandledException` handlers, but nobody raises the flag. The splash then waits forever.

I'll set `SliderCompleted = true` at the top of that `finally` so every exit path covers it. Setting it again after a normal run does no harm, because it is a one-way flag. Closing the splash form directly from here would mean marshalling across threads with `Invoke`. Setting it in `catch` alone would miss paths that don't go through it. The flag already has a reader, so using it is the simplest fix.

A test should force an exception during startup and check two things: the splash closes within one timer tick, and its thread ends. I'm also dropping the `Ookii.Dialogs.WinForms` and `IxdeRoTELEWizard` usings, which are probably unused here. The build still needs to confirm that.